When downloading UID device settings, a command the module rejects, or one that gets no reply, silently ends the download. The remaining settings are skipped, and the caller believes the module is configured. The failure should be reported as an error to the caller.

Today the download loop builds the commands with FWInstructionBuilder.MethodToFirmware and then sends them in order. On a null reply, or one where IsAcceptedCommand is false, it simply breaks out. Earlier commands stay applied, later ones are never sent, and the method returns normally, so a partial configuration goes unnoticed. The other module drivers (sampler, pump, DAD, VWD and so on) share the same loop, and I am changing them together so they all behave the same way. I am throwing a plain Exception whose message includes the offending command text. I am keeping the stop-at-first-failure behaviour and not switching to sending everything and collecting errors, because later settings may depend on earlier ones.

The builder's return value is still ignored here. The comment about that needs its wording updated so it no longer claims no error is raised. Callers probably need a look to make sure they handle the new exception. A test should feed a rejected reply and a null reply, and check in each case that an exception naming that command is thrown and that no later command is sent.